Loading a TAP file through the emulated tape, rather than by trapping the ROM loader, does not reliably work today. Every TAP block plays its header and its data back to back, with no gap between them; a real tape has a pause there. A program typed as LOAD "" CODE should load a code block from an inserted TAP into memory exactly as a real machine would. This matters because the tape path is how anything that does not use the standard ROM trap gets loaded.

In Tape.CreateStates each TAP block yields a SoundState with the standard header pilot and sync, then a DataState for the header bytes, then at once the data pilot and sync and the data bytes, followed by a one-second pause. So the header bytes lead straight into the data pilot. On a real tape there is a gap there. That gap gives the ROM time to handle the header it just read, printing the "Bytes:" line and checking the name, before it looks for the next pilot tone. The gap's edge also ends the last pulse of the header. Without it, the ROM probably loses sync with the start of the data pilot, so the code block never loads.

The fix that best matches the tape format is to yield PauseState.OneSecond() right after the header's DataState, the same pause already used after the data part. I could instead lengthen the data pilot, or change the ROM trap, but then the emulated tape would differ from real tape timing. I update the doc comment to say each part gets its own pause, and I update the TapTests expected pulse stream to add Pause(3_500_000, false) between the header bits and the data pilot.

For an end-to-end test, I build a TAP with TapTests.CodeHeader and Block holding the assembled code at 0x8000. I insert it into a 48K machine and let it boot. Then I type LOAD "" CODE one letter at a time, since the installed ROM takes keywords that way. After enough frames, I check that the player is still playing and that memory at 0x8000 matches the code.